The trading manager and the code around it call into the shared state, the order router, the bridge and the trade journal through one- and two-letter method names such as `A`, `a`, `B`, `b`, `C`, `D` and `F`. Many of these names are overloaded, and upper- and lower-case versions mean different things. This makes it hard to see whether a line places an order, cancels one or modifies one, or whether it loads the journal or saves it. Mistakes are easy to make and slow to review.

Every call site should read by meaning, and behaviour should not change at all.

Today `TradeManager` reaches the state store through calls like `GetState().B()` for the account balances map, `D()` for the fill list, `a()` for instruments by symbol, and `C()` for orders by id. The overloads add more meanings to the same letters. `A()` returns the welcome message and `A(accountId)` returns the day result. `A(tag, text)` appends a log line. `a(account, sym)` returns a net quantity and `B(account, sym)` returns live orders. The order router has the same problem: `A` with different argument lists means connect, place an order, cancel all for a symbol, or modify. Then `a` flattens, `c` cancels one order, `b` subscribes and `f` disconnects. On the journal, `B()` and `b()` are a pair whose direction a reader has to guess.

I want to give each of these a descriptive name and update every caller in the same pass. The callers I know of are `TradeManager`, `ToolHost` and the `MainWindow3` partials. The other option is to add wrapper methods beside the short names. I am not doing that, because every old name would stay callable and both names would drift. A straight rename fails to compile anywhere I miss, and that failure is the check I want.

Renaming overloaded members is where the risk is. Each call site currently picks its meaning through the argument list, so I have to map every call to its real meaning, not just replace the letter. Some examples:
- In the protect logic, the `A(orderId, null, price, null)` form changes the limit price. The `A(orderId, null, null, price)` form changes the trigger. Both become `Modify` with their argument positions kept as they are.
- In `CancelEntries` and `CancelSymbolOrders`, the two-string `A` is a cancel-all, not an order placement. Both methods call it identically today, and they should keep doing so.
- In `StartAsync`, the journal's `B()` then `b()` becomes `Save()` then `Load()`, in that order. `OnSaveTimer` uses the same `B()`, so it must map to the same `Save`.
- The journal's `c()` used in `DisposeAsync` is the shutdown save.
- The private sizing helper `a(...)` becomes `ComputeSizingUncached`, and the private `A(side, lots)` guard becomes `CanPlaceOrder`.

Some short names stay for now: `GetState().c()` for positions, `Instrument.A()` and `b()`, `_simulator.A`, `GetPnl().B()`, `GetActivePlan().C()` and `PriceMath.A`. Their meaning is still unclear to me. I would rather leave them than guess and rename them wrongly. The same goes for `StringTable` entries: they are keys passed through untouched.

Locking stays exactly as it is. Most readers lock `SyncRoot`. The report export in `MainWindow3` locks the accounts dictionary itself. The rename does not change which object is locked, and I should not mix a locking change into a rename. The other files that touch these members probably need the same update, and I still need to check each one as the build points to them.

Behaviour has to be identical, so the compile is the first check. Beyond that, tests should pin down the paths where an overload mix-up would go unnoticed:
- A protect above a long's average price modifies the existing target's limit price, not its trigger.
- `CancelEntries` cancels and places nothing.
- The auto-flatten on the loss limit still logs and flattens exactly once.
- The fill cursor still feeds each fill to the prop rules once and clamps when the list shrinks.
- `StartAsync` disconnects, subscribes the watchlist, saves and then loads the journal before connecting.